The tutorial test stops right after confirming the first gacha dialog. It never drives the tutorial through the pay gacha pages, the closing pages and the finish. Today the gacha screen's tutorial arrow array has one entry too few for the last step it is read at (step 7 of steps 1 to 7). That means the end of the tutorial can fail with an index error. The test should play the tutorial through to its finish, and the arrow lookup should cover every step.

Right now PainMainGacha holds m_TutorialArrowOffsetZ with 7 entries, indexed 0 to 6. It then reads it at the step number, which runs from 1 to 7, so step 7 falls outside the array. The existing comment already says so. The smallest fix is to make the array hold 8 entries, all 10.0f like the others, and drop the out-of-range remark from the comment. I considered reading it at no - 1 instead. That would shift every earlier step's offset, and the values are public and probably set per step in the scene, so growing the array changes less. A serialized scene value may override the array length, and that still needs a check.

To pin the fix down, the tutorial test has to reach step 7. After the first gacha's dialog it should tap OnClickOK on Gacha_mv_pay and wait for the Panel_result_plural label, then close the results. Next it reads 340660, opens the pay page and picks List_box_gacha_02. The dialog name is taken from GameRun.Until, since it may carry a suffix. After confirming, the test should assert that gacha/Lot starts with gachaID 102, paymentID 3, playNum 1, and that tutorial/Forward went to 800. Then it closes the results, reads the closing pages 340670, 340680, 340110, 340120 and 340130, and asserts a Forward of 10000, which is the tutorial's finish.